Animated tile variants play the wrong animation when Unity asks for animation data after tile data has been fetched for other cells. Every cell of the asset gets the last variant chosen, so torches end up animating on cells that picked plain decor. Each cell should animate its own chosen variant, whatever order the queries come in.

Right now GetTileData stores the chosen variant in _currentSpriteVariant. That field lives on the asset, so every cell using the asset shares it. GetTileAnimationData then reads that field without checking which cell it came from. The answer is only right when the animation query comes straight after the tile-data query for the same cell. Unity doesn't promise that order. A refresh can ask for tile data across many cells first, and then every animation query sees whichever variant was picked last. I could keep a per-cell dictionary of variants, but GetRandomSpriteVariant(x, y) is keyed on position. So calling GetTileData for the requested position at the top of GetTileAnimationData re-derives the same variant cheaply, and no extra state has to be kept in sync. The same pattern lives in the sibling auto tile and in SVariantTile, so all three need the fix.

The comments that describe the "last variant chosen" dependency must be rewritten. An empty variant makes GetTileData throw, so the animation query will now throw too. The auto-tile test that builds patterns with empty-frame variants probably needs plain default patterns instead. One test should fetch tile data for every cell first, then check that each cell animates exactly when its own variant is the torch.